The revive countdown on the revive screen cannot be stopped. Tapping to buy a revive, to watch an ad, or ending the game leaves the timer running in the background, so it can keep ticking and act on its own after the player has already chosen. Also, the ring drain is tied to fixed tiny waits, not to real time, so a lap does not reliably take one second. The countdown should stop when the player acts or the game ends, and each lap should last one real second.

Right now Open starts the countdown with StartCoroutine(CountRoutine()). Revive, WatchAd and GameOver each try to stop it with StopCoroutine(CountRoutine()). Each of those calls builds a fresh enumerator, not the one that is running, so nothing is stopped. The comment in Revive already admits this. The running routine keeps going and can still act once the player has bought a revive, started an ad, or hit game over. The fix is to keep the enumerator that Open starts in a field, countRoutine, and pass that same object to every StopCoroutine call. I could stop by method-name string or call StopAllCoroutines instead. Keeping the reference is more exact, and it cannot touch other coroutines on this behaviour.

The drain loop waits WaitForSeconds(.01f) and then takes .01 off secondCount. A wait that short really resolves once per frame at most, so at normal frame rates a lap takes much longer than a second. I'll yield null each frame and subtract Time.deltaTime, which makes a lap last one real second whatever the frame rate. The summary comment needs to match. One edge case: countRoutine is only set in the branch of Open that starts the routine. If Revive, WatchAd or GameOver can run before that, the field is null, which probably makes StopCoroutine complain. I should check that call order.

A test should open the revive screen and tap WatchAd when no rewarded video loads. It then waits past the point where the countdown would have run out and asserts that the revive screen is still shown. After that, BuyRevive should still work and charge the right amount of gold.